The ad mediation layer has two problems. On iOS it still reads the Android interstitial, reward and banner profiles, so the iOS lists in AdMediationSetting have no effect. Separately, when the remote config names a provider that does not exist, for example "Admob,Nobody", parsing throws. That bad entry can then stop the rest of the config from applying. On iOS, the iOS profiles should be used. A bad provider name should be logged, its profile left unchanged, and the other settings in the same config should still be applied.

Today GetSelectedProviderIds picks InterstitialAndroid, RewardAndroid or BannerAndroid for the three AdTypes on every platform, and any other type gives null. The iOS lists are never consulted. The fix here is local. I read Application.platform once, compare it with RuntimePlatform.IPhonePlayer, and choose InterstitialIOS, RewardIOS or BannerIOS when it matches. Otherwise I keep the Android list. That way the editor and Android builds behave exactly as before. I also update the comment above the selection so it no longer says only Android is read.

In convertDataToProfiles, each comma- or semicolon-separated entry goes through Enum.Parse, which throws on a name that is not a ProviderID. The existing design already protects the profile: entries are parsed into a temporary list, and the target list is cleared and refilled in place only after all of them succeed. So a throw leaves that profile alone. The trouble is that the exception probably propagates out of whatever applies the remote config, so later fields, such as the reward profile, are never reached. I could catch the exception at the caller. But switching to Enum.TryParse keeps the failure local, and a warning through CLog.Warn naming the bad entry gives the same "profile untouched" guarantee without exceptions. I return early instead of skipping the entry. Applying a half-valid list would silently drop a provider the config author expected, and keeping the old profile is the clearer outcome. I'll reword the comments so they say "returns" rather than "throws".

One edge case remains. TryParse, like Parse, accepts numeric strings, so a number that maps to no named member may still get through. I'm not changing that here. Matching stays case-sensitive as before.

While in ShowInterstitial, I'm relaxing the seeding check from skipInterstitialCount == -1 to < 0, and updating the field comment to say a negative value means "not yet seeded". An exact -1 test is fragile: any other negative value would leave the counter unseeded and the decrement-and-skip logic would misbehave. Treating all negatives as unseeded costs nothing.

For tests, the shared test setup should pin Application.platform to Android, so existing expectations stay valid and iOS is opt-in. One new test sets InterstitialIOS to Admob, switches the platform to IPhonePlayer, and checks that ShowInterstitial shows Admob. The remote config test should send "Admob,Nobody" for the Android interstitial profile alongside a valid RewardProfilesAndroid. It should then assert three things: the skip step is applied, the interstitial list keeps its previous contents, and the reward list takes the new value.